Treatment handlers across the project wrap already-typed values in casts that do nothing, such as ContextDatas to object[] or the Traitment source to ProgressTraitment. The noise hides the real conversions and draws redundant-cast warnings. The handlers should read cleanly and keep behaving exactly as now.

In traitment_TraitmentProc I take Source.ContextDatas, cast it to object[], pull out the first item as a RepGestionBase.Replication.Instruction, and pass Source cast to TemplateObjet.ProgressTraitment into LienSGBDM.SGBDM.SendToReplicateur. Other handlers also cast ContextDatas and ContextReturnDatas to object[] before indexing them. Those members are probably already typed as object[], and SendToReplicateur probably accepts the type Source is declared as. If so, both casts are no-ops. I still need to confirm both declarations before dropping them, since a narrowing cast would otherwise turn into a compile error. The cast on Instr[0] stays, because that one is a real conversion from object.

I am not adding helpers or changing signatures. The aim is only to remove noise, and the same cleanup goes into the other files that use treatment contexts: the Gencod sender, the AvTextBox lookup, the season and level grids, CronDesigner and Pririfen. The answer check against RepProtocol.OK and the rule that a non-OK answer is raised as an exception stay the same. A test should show that the project builds without redundant-cast warnings here, and that OK and non-OK replicator answers give the same completion results as before.